In the tags screen, the field that holds the dialog used to edit a tag's description has a generic name that says nothing about its purpose. Anyone reading the cell-click handler has to trace it back to understand it. Give the field a name that states what it holds, so the editing flow reads clearly. Behaviour must stay exactly the same.

When a cell in column 1 of TagsList is clicked, and the row index is not negative, the handler creates a TagsDescrption dialog. It passes in language_index and the current Descrption_r text, then shows the dialog modally. On OK, if the text changed, it sets isChecked_r in TagsListforChecked to "N". It then writes the new text back and sets _isModify. The dialog is stored in a private field named form_obj, which is vague. I am renaming it to descriptionForm.

I keep it as a field rather than a local variable, although the handler is the only use I see. Another member of the class might still read it, and I still need to check. Keeping the field keeps this a pure rename with no change in lifetime. Every reference is in this handler and the declaration, so those are what I update. I still need to search the rest of the class for the old name before building. The misspelled TagsDescrption and DescrptionStr names belong to other code, so I leave them alone. There is no behaviour to test. A build that compiles, plus a quick manual check that editing a description still resets the flag, covers it.